The payment screens and helpers in 007 ask the ticketing pay method enum for names it does not have. These are the product dialog's activation authentication names, the pay method registration screens' names such as CreditCard, PrepaidCard, Cash, PayPalOneTimeAndFuture and the external variants, and the purchase helpers' names such as Mastercard, SEPA, Paypal and Account. That code cannot resolve its pay methods today. The enum should accept every one of these names. Where a name means an existing method, it should resolve to that same method, so nothing downstream sees two different values for one method.

The enum already follows a clear pattern. After AuthAmount = 119 and a few members that auto-increment from it, there is a block for the ticketing service's names. Its comment says aliases share the value of the member they name, and its new members start at BahnCard = 200 and run up to WillkommenBonus. The 007 names fall into the same two kinds. Some are spellings of methods we already have, like CreditCard for Creditcard, Mastercard for Master, SEPA for Sepa, Paypal for PayPal, Account for Invoice and PayPalExpress for PayPalOneTime. Others are genuinely new, like Cash, CreditCardThreeDs, ExternalKlarna and the Register variants.

I could put a string-to-member mapping in each caller. But the enum already carries the alias convention, and the sibling enums are getting the same treatment. The VasWebApi pay method enum gains 007 aliases and new members from 300 and 500, and its mode enum gains members from 500. The ticketing mode enum gains Wallet, Sepa and values at 400 and 500. Keeping one pattern everywhere is simpler than scattering lookup tables. So I add aliases as assignments to the existing member, and I start the new members at fresh round bases, 400 and then 500. That keeps them clear of the auto-incremented 200 range.

There are edge cases. CURA_PRE_PAYMENT and CURA_CREDIT_CARD follow WillkommenBonus without an explicit value, so they continue the 200 run. That is fine only while that run stays below 400, which I should check. Every alias target, such as Prepaid, PayPalFuturePayments, PayPalOneTime, Mno, ExternalSepa, AmazonPay, ApplePay and GooglePay, must already exist in the enum; I still need to confirm each one. Several new names differ from existing ones only by case, for example Paypal and PayPal, Applepay and ApplePay, and Amazonpay and AmazonPay. Because each is an alias of the other, case-insensitive parsing lands on the same value. Aliases also mean ToString may return either name for a value, so any code that serializes by name needs a look. The lowercase member brain is an unclear name, but callers ask for it, so I keep it as a distinct member.

A test should pin down three things. Each alias must equal its target, for example CreditCard and Creditcard. The 400 and 500 blocks must not share values with the 200 run or with each other. Parsing each 007 name case-insensitively must yield the intended method. The new ViewModelRulesTests is a natural home for these alongside the view model rules.